The quest tests only cover getting to the area list plus a sortie helper that other suites use. That helper still writes scratch files to /tmp/qtest and can only pick the first companion. Nothing checks the stage-check screen itself. Nothing covers choosing a platoon, picking a companion who is not a friend, refilling ammunition with soul when stamina is short, or the platoon checks that refuse a sortie. Those refusals are cost limit, wrecked or repairing leader, forbidden character or tank, and missing flag team. I want tests for all of these that check the server's state, and a clean sortie helper that lets a caller pick a companion by position in the list.

Right now `ToQuest` logs the seed's player in, opens the Quest footer and waits for the area list. `Sortie(game, bool friend)` taps the first area and the first stage, and when asked it takes `FriendUserListItem#1`, then attacks. It writes labels and output to files under /tmp/qtest, which was debugging left in place. Those files pollute the machine and fail wherever that directory does not exist. Each step is a bare `game.Run` followed by `Idle`, so if a call hits a missing component or method, nothing notices until a later step goes wrong.

I'll add a small `Open` helper. It runs the call, asserts that the output has no "[player]" line (probably how the runner reports a failed call), and then idles. `Sortie` becomes a few `Open` calls. Its flag becomes an int companion position, with 0 meaning none. The result tests need the second entry, the companion who is not a friend, so the friend-request page has someone to send to. That is why they move to `Sortie(game, 2)`. The bool could not express which entry to take.

The first new test goes through the whole stage check. It seeds cost_limit 40, stamina 2 and a recover value of 0, so nothing regenerates during the test. It then checks the stage name, the action point cost of 5, the win condition and the cost-limit labels. It picks platoon 2 through the platoon select window and asserts that `select_platoon_no` on the server is 2, and it takes companion 2. The attack first raises the ammunition-shortage dialog. Accepting it should take `stamina_vmoney_value` off real_money and fill stamina to max. The second attack reaches Battle, and I check stamina is max minus 5, the stage's play_count has gone to 2, and `RuntimeData.CurrentBattleId` is set.

The refusal test changes the server's seed between tries. The client probably reads stage and platoon data only from QUEST_INIT, so each try has to re-enter Quest from the footer before tapping through to the attack. A `Refused` helper does that and asserts that we are still in the Quest scene with the Attack button present. The cases are:
- a cost limit of 10 against a platoon costing 20, which gives one reason as the dialog title;
- the leader tank at 0 hp;
- the leader tank in a repair slot that completes an hour from now;
- a forbidden character together with a limit_tank list that lacks the leader's model, which gives the generic title and both reasons joined by a newline;
- rule_type 1 with no flag team, which gives both flag messages.

After each case I restore the seed so the next one tests a single reason. At the end, play_count must still be 1, which proves no refused attempt reached the server.

One edge case sits in the seed normalisation. The client reads an empty limit_tank as "no tank allowed" and null as "no limit". `ToQuest` already turns empty lists into null, and I'll give it a comment saying why. The refusal test deliberately sets a non-empty list with a model id of 9999 and then resets it to null, not to an empty array.

Beyond this file, the result tests have to drop their own /tmp dumps and the `Dev` placeholder. They should call the new `Sortie` and can reuse `Open`, so it needs to be internal.